The lerp01 object never moves. It stays fixed at one point between startMarker and endMarker. It should travel from the start marker to the end marker over time at the rate set by speed, then stay on the end marker and follow it if that marker moves.

Update passes speed straight into Vector3.Lerp as the third argument. That argument is a fraction between the two markers, clamped to 0..1, not a speed. A constant value places the object at the same fraction every frame, so it only moves if a marker moves. The fix is to use elapsed time as the fraction. I record Time.time in Start as startTime, and each frame pass (Time.time - startTime) * speed. This way speed means the fraction of the path covered per second. Once the product passes 1, Lerp clamps it, so the object stays on endMarker and tracks it if that marker moves.

I use startTime rather than raw Time.time so the trip starts when the script starts. I also avoid accumulating Time.deltaTime in a field: recomputing from the clock is simpler and does not drift. The outdated comment needs updating to match. The pista1 test should check that the object is partway along after one step. After enough time has passed, it should sit exactly on the moved destination marker.